LED send records loaded from the database come back with their begin time unset. The beginTime column is stored and exists on the row, but every query that builds the list of LED send objects ignores it. Code that later looks at when a send is meant to start sees a default value, not the stored one. Each of the list-loading methods should fill in the begin time from the row, so scheduling and display logic can rely on it. When the column is null, a sensible current time should be used, and a null should never make loading fail.

The DAO has several near-identical loops that turn a DataRow into a ledSend object. Each one reads len, priority and order, using the string-is-empty check plus Convert.ToInt32, and then reads batch before adding the object to ledSendList. None of them touch beginTime. The object therefore keeps whatever BeginTime defaults to, probably DateTime.MinValue, even though the rows carry the column. That is the whole bug: the data is selected but never mapped.

I'll set BeginTime in all four loops, right before Batch, so the mapping stays the same everywhere. If I fix only one query, the others will quietly disagree with it. For a null, I check dr["beginTime"] against DBNull.Value and fall back to DateTime.Now; otherwise I cast directly to DateTime. I'm not using the ToString-then-parse style the integer fields use, because round-tripping a date through a string depends on culture and drops precision. The direct cast keeps the stored value intact. Refactoring the four copies into one shared row-mapping helper would be cleaner, but that is a bigger change than this fix needs, so I'm following the pattern already in the file.

There are edge cases. A direct cast assumes the provider returns a real DateTime for the column. If some database stores it as text, the cast throws, so the column type needs a look. Every query feeding these loops must also select beginTime. If one uses an explicit column list without it, dr["beginTime"] throws an ArgumentException, so I need to check each SQL string. DateTime.Now as the fallback means a null begin time reads as "start immediately." That seems like the intended meaning, but it also means the value changes between calls.

The ledSend model presumably already has a settable DateTime BeginTime, and nothing else in the project changes. A test should load records through each of the four methods and assert three things: BeginTime equals the stored value exactly, a null beginTime gives a time close to now rather than MinValue, and the other fields, including Batch, are still mapped as before.